Some local variables in the spawning and collision code have vague names, like `pix` for a freshly spawned object and `col` for a weapon hit. Readers have to work out what each one holds. Each name should say what the variable holds, with no change in behaviour.

When the camera's right edge reaches `nextSpawn` and is still below `maxSpawn`, the spawner calls `Spawn()` and stores the result in `pix`. It places the object at `nextSpawn`, advances `nextSpawn`, and returns the object. `pix` only echoes the engine's type prefix and says nothing about the object's role. Similarly, the collision code stores the result of `CheckCollision(this, "Weapon")` in `col`, then removes that object and calls `Die()`. A name like `weapon` states directly what was hit.

I am renaming the locals to `spawned` and `weapon` rather than adding comments, because each name is used right next to where it is declared. This is a rename only. The spawn condition, the step added to `nextSpawn`, the null return and the remove-then-`Die()` order all stay exactly as they are. No new test is needed, since existing behaviour and any existing tests should be unaffected.